The parameter of GetStatusColorByGear is called `smc`, and that name says nothing about what the value is. Readers have to guess that it is the difference in a stat when gear is compared. Rename it so its meaning is obvious, and leave the colours the method returns unchanged.

GetStatusColorByGear takes an int called `smc` and maps its sign to a colour. Zero gives a neutral grey, built from 197 scaled by roughly 1/255 for each channel. A positive value gives Color.green and a negative value gives Color.red. The name `smc` is unclear, and what it means can only be inferred from how the value is used. It seems to be the change in a stat when one piece of gear is compared with another. Calling it `statDifference` says that directly. I considered also tidying the redundant initial grey assignment and the final `else if` that could just be `else`. I am keeping the rename on its own so the behaviour clearly stays identical.

Because a parameter name is local to the method, callers do not need to change. The rename only has to cover every use inside the method body, meaning the three comparisons. No new test is needed. If one exists or is added, it should check that 0 maps to grey, positive values to green, and negative values to red.